When Distinct is given only an equality delegate, elements the delegate calls equal still survive if their default hash codes differ. "Bob" and "bob" under a case-insensitive compare both stay, and so do 1 and 3 under parity. Equality alone should decide which elements get dropped.

Today the delegate comparer's GetHashCode falls back to element.GetHashCode() when hashCode is null. Hash-based callers such as Distinct only call Equals on elements that already share a bucket. So a looser equality delegate is never consulted for "Bob" versus "bob", and both are kept. The class header comment and the Distinct overload's comment even describe this fallback as intended, but that defeats the point of passing equals. I don't see a hash that fits an arbitrary delegate, so the only correct fallback is a constant. I'll return 0 so that every pair reaches the equality delegate. That makes Distinct quadratic, which is acceptable, and callers who care can still pass a hash delegate.

The file header and the comments in the Distinct extension need rewording to match. A test should run "Bob", "bob", "Ann", "BOB" through both the enumerable and queryable Distinct overloads with a case-insensitive equals and expect {"Bob", "Ann"}, with first occurrences kept in order.